The printing lookups (Printing.GetID, Printing.List, Printing.Search) cast a value to the type it already has. This is noise that makes readers wonder if a conversion is happening. The code should drop these redundant conversions and keep returning exactly the same tables to callers.

Each of the three printing methods builds a DB object, sets Procedure to "RXP_GetData" and a Function name, and for GetID and Search sets argument1. It then returns ProcessValue1() or ProcessValue0() and takes Tables[0]. That result is wrapped in an explicit (DataTable) cast. The ProcessValue calls probably return a DataSet, and its Tables indexer already yields a DataTable, so the cast converts nothing. I should still confirm that return type before removing the casts. If it holds, dropping them changes no runtime behaviour. The try/catch around each call stays as it is.

The same kind of leftover shows up elsewhere in the codebase: "0".ToString(), ToString() on results that are thrown away, and extra parentheses. Those are tidied in the same pass. None of this is a functional fix, so the main check is that everything still compiles. Any existing test of these lookups should still get the first result table, with the same rows, for the same inputs.